For some street lamps, the point where a lamplighter stands to light the lamp lands outside the road cell the lamp belongs to, in a neighbouring cell. Every lamp's lighting spot should fall inside its own road cell so lamplighters go to the right place.

When a lamp is placed, the sidewalk contact point is computed as basePoint plus facing scaled by LampReach[era] + 0.55, plus a sideways nudge of 0.6 along new Vector2(facing.y, facing.x). That nudge keeps the sign of facing. For lamps whose facing points along a negative axis, it pushes the point toward the negative side. The point is probably near a cell edge, so it likely crosses into the next 8-unit cell. The stand point is probably derived from this contact point, so the lamplighter then targets the wrong cell.

I'll make the nudge use Mathf.Abs of each facing component. It stays perpendicular to facing but always points the positive way, so the point keeps the same side for every orientation. The pole position and rotation stay as they are. In the CityWithRoad(30, 31) test, which has lamps in slots 0, 1 and 3, I'll assert that LampStandPoint for each LampSpot, floored by 8 on x and z, gives back spot.Cell.